In the stat sheet's split layout, a stat whose display format is Percent shows nothing: both its name and its value come out blank. It should instead show the whole-number value followed by a percent sign, the same way the single-label layout already shows it.

The switch on statMapper.format, which runs when labels are split, fills in value and key for Int, String and the other formats. It has no branch for StatSheet.StatDisplayType.Percent. So for a percent stat, both key and value keep whatever they held before the switch, which is empty. The existing comment above the switch admits this gap. The simplest fix is to add a Percent branch that mirrors the String one. It reads gu[statMapper.statGroup][statMapper.stat].asInt, converts it to a string, appends "%", and builds key from statMapper.label plus lblRightSecond, so the name column matches the other formats. I'll also reword the comment to describe the new behaviour.

I use asInt rather than a float because the single-label layout shows a whole number. I'm assuming that layout reads the stat the same way, which I should check so the two stay identical. A test should set up a percent stat in split layout and assert that the label holds statMapper.label and the value reads something like "25%". It should also check that Int and String stats still render as they do now.